Two problems with generated cartas de porte. The watermark outline does not come out in the intended light grey. Archiving a scanned PDF whose name clashes goes wrong when the name has more than one dot or none: the extension is lost or mangled, or the copy fails. Errors in that load step are also silently swallowed.

The watermark is drawn with text rendering mode stroke, but only the fill colour is set to 220,220,220. Stroke mode paints glyph outlines in the stroke colour, so the grey fill never shows and the outline takes whatever stroke colour is current, probably black. I'll set the stroke colour to the same grey. ValidarNombreArchivo splits on '.' and rebuilds the name from parts 0 and 1 only. So "escaneada.2025.pdf" becomes "escaneada_1.2025" and loses ".pdf", and a name with no dot throws an index error. Using Path.GetFileNameWithoutExtension and Path.GetExtension puts "_1" before the last dot, or at the end when there is no dot. The recursion still handles repeated clashes.

While I'm here, I'll have the empty catch show ex.Message in a warning MessageBox instead of hiding the failure. I'll also dispose the solicitar dialog once its result is read. The other form carrying the same code needs identical fixes. Tests should check that the page content has "0.86275 0.86275 0.86275 RG". They should also check that the same dotted scan attached to two cartas is archived as "escaneada.2025.pdf" and "escaneada.2025_1.pdf".